The order states page in the designer settings still uses the old member names of the business layer's order state enumeration (New, Outstanding, ExecutedOrder, CancelOrder and so on). That enumeration is moving to upper-case names such as ISSUED, PROCESSING, FINISHED and CANCELLED, as part of letting a shop define its own order states, each standing for a built-in one. Until the page follows the new names it will not build. Each built-in state must keep its colour, its translated name and its customer-mail setting, and ISSUED should be selected by default.

The settings control turns an EnumOrderState into three things. It gives a ColorElement for the state's colour, a display name from the LanguageManager, and the key of the setting that decides whether the customer gets a mail. When the grid first shows the order states it selects New. Every one of these switches names the enumeration members directly. Once the business layer uses the new names (ACCEPTED, CANCELLED, FINISHED, ISSUED, PARTIALLY_EXECUTED, PROCESSING, SHIPPED, UNEXECUTABLE, REACTION, SUCCESSFULLY_DELIVERED, UNDELIVERED, RETURNED_TRIALPERIOD, RETURNED_COMPLAINT), this file stops compiling.

I will rename the case labels and leave what each case returns exactly as it is. The pairing follows the meaning: New becomes ISSUED, Outstanding becomes PROCESSING, ExecutedOrder becomes FINISHED, and CancelOrder becomes CANCELLED. The others follow their obvious counterparts. I could keep the old names as aliases inside the enumeration, but that gives two names for one value. The new edit form fills its built-in state combo box from Enum.GetValues, so aliases would probably show up there as duplicate entries. ToString on an aliased value is also unreliable. A clean rename avoids both problems.

Some mappings look odd, and I keep them exactly as they are because changing them would change what users see. PARTIALLY_EXECUTED still returns the OrderStateRejected colour and the OrderStatus_Rejected text. SUCCESSFULLY_DELIVERED still shares the executed colour. UNDELIVERED and both returned states still share the reaction colour. The mail setting keys must not change either, including the unusual spellings "SendMailToCustom_ShippedOrder", "SendMailToCustom_SuccessfullyDeliveredOrder" and "SendMailToCustomer_UnExecutebaleOrder". Those strings probably identify settings already stored in shops, so renaming them would quietly switch off mails that are turned on today.

One part does change behaviour. For the delivered, undelivered and two returned states, the display name is looked up as "OrdersCodebook.OrderState." plus state.ToString(). After the rename that key ends in SUCCESSFULLY_DELIVERED, UNDELIVERED, RETURNED_TRIALPERIOD or RETURNED_COMPLAINT instead of the old member names. The language resources still need a look to confirm they have entries under the new keys. If they don't, those four states will show an untranslated key or fall back to something else.

The numeric values of the members also need checking. The mail switch casts a short to EnumOrderState, and showOrderStates passes the state as a short. If the business layer renumbered any member, stored states would map to the wrong case. Custom states above 100 are not members of the enumeration, so the cast gives no match and they reach the default branch. Presumably they get their colour, name and mail setting through the built-in state they stand for. Whether the grid code does that lookup before calling these switches still needs checking.

A test should check, for every built-in member, that the colour element, display text id and mail setting key are the same as before under the old name. It should cover the shared and unusual cases in particular: PARTIALLY_EXECUTED mapping to Rejected, and the "SendMailToCustom_" spellings. It should also confirm that the default selection is ISSUED's value and that ISSUED has no mail key. Finally, it should check that the ToString-based keys for the four delivery and return states find real translations.